The label next to the collapse-title text box on the code insert form has the generic designer name `label4`, which says nothing about its purpose. It should carry a meaningful name so the form code and its tests are readable and easy to keep up.

The form has a label with the text "折叠标题：" sitting at column 2, row 1 of `tableLayoutPanel`. It starts hidden. It is named `label4`, while its neighbours follow the `txt`/`chb` prefix style, so it is hard to tell what it is. The form logic sets its `Visible` from `chbCollapse.Checked` in two places: when loading settings and in the collapse checkbox handler, right beside `txtTitle`. The test finds it by name through `Find<Label>(cnblogs, "label4")`. I'm renaming it to `lblTitle`. That means changing the designer field, its construction, the `Controls.Add` call, the property block including `Name`, and both visibility assignments.

The test looks controls up by their `Name` string, so it breaks unless it moves to "lblTitle" together with the designer's `Name` property. Its checks stay the same. Checking collapse must make both `txtTitle` and the label visible, and unchecking must hide both. Nothing about layout or text changes. Any other reference to `label4` in the project still needs a search so the build doesn't break.